The program still starts straight in the main scene and skips the loading screen where it is meant to begin. The main menu only reaches setup, information, help and the licence panel. The multiple-choice, ATIS, NOTAM and personal-conversation exercises, the exam and the exam history exist only in test fixtures, and the menu has no buttons for them. I want the program to start on the loading screen, show its progress and then load the main scene. Every menu button should open its window, and the status output should name whichever window is showing. That way the real startup path and all windows run outside the tests.

Right now `MainScene.Build` builds the canvas, the main menu, the setup window and the licence panel, then turns the root on. `Program.Main` calls it directly and prints the version, online and licence texts every frame. `ShownWindow` checks a fixed array: MainMenu, SetupWindow, InformationWindow, HelpWindow and LicenceKeyPanel. The exercise, exam and history windows are built only inside the test class `Szene`. That class fills their public fields through reflection and links them the way the inspector does. The loading screen is assembled by hand inside `LoadSceneTests`, with a SceneName of "Main" that nothing registers.

So the shipped program never runs the loading screen, and most of the application cannot be reached from the menu. The wiring that makes these windows work lives in test code, so the player and the tests can drift apart.

I'll move that wiring into the scene builder as `BuildExerciseWindows`, called before the root is activated so OnEnable still runs after the links are in place. A generic `Part<T>` helper adds the component and then fills every public instance field that is still null. Sprites are created new. GameObject fields get a child with an Image, a Button and a "SelectImage" child, which the progress bars and answer options expect. Transform fields get the child's transform. InputField gets an Image first. Array fields get 4 elements. If T is Transform itself, the helper uses GetComponent, since a GameObject already has one. Fields that are already non-null are left alone, and the PlayerPref names and window links stick because they are set afterwards. Six new menu buttons call `MenuButtonClicked` with the entry window of each area.

For `ShownWindow`, the code invites extending the hard-coded array, but with about twenty windows that list would drift. Instead each window built through `Window<T>` gets the "Window" tag, and `ShownWindow` asks `FindGameObjectsWithTag`. That only works if the host's lookup returns active objects only, which I still need to confirm. The main menu is added separately because it carries no tag. Probably the setup, information, help and licence windows need the tag too, or they will drop out of the report, so I must check how they are built.

For startup, a `LoadingScene` class registers the main scene under a constant `MainScene.Name`, points a `LoadSceneScript` at that name, and builds the loading canvas. Its ProgressText, ProgressBar and WaitButton children each carry `LSSAssetsFinder`. `Program.Main` takes the first Text under that canvas as the progress text and prints it while it is non-empty. `MainMenuScript` does not exist until the scene loads, so each frame looks it up with `FindObjectOfType` until it appears and skips the main-menu prints while it is null. The final summary returns early if the program stopped before the main scene loaded.

The test `Szene` then becomes a thin wrapper over `MainScene.Build` that finds each window by its script. `SetupTests` can loop over all nine menu buttons and check that each one shows its window, hides the menu, and that close brings the menu back. `LoadSceneTests` should pin down three things. There is no `MainMenuScript` at the 50 % mark. One appears by the time the wait button shows at 100 %. Its licence panel stays visible after the button hides the loading canvas.